The names around device enumeration in the device service are inconsistent and don't say what they do. The request kinds are named as verbs or states ("get present", "get cached", "regenerate", "add"), and nothing tells a caller which one is a quick listing, which is a full re-identification and which sends no query at all. The bus-type enum and some helpers break the usual .NET casing. A size argument's name also hides that it is a size already known in bytes. I want clearer names that keep every behaviour as it is, so callers pick the right kind of device query.

In this service, `GetDeviceInfo` defaults to `GetDevicesRequest.GetPresent`. It reads from `__DevicesServiceCache` and re-enumerates first for any request except `GetCached`. The retry paths that look up a device path or a `DeviceId` from a short id call `GetDevices(GetDevicesRequest.GetPresent).ToList()` only to refresh the cache, then try once more. In the cacher, `RegenerateCache` maps to `GetAllDeviceList`, which re-identifies every drive. Every other request except `Add` maps to `QuickGetDeviceList`, which passes the paths of locked drives so they get no command. So the real split is three-way: no query, quick listing, full listing. I'm naming the members for that: `Cached`, `QuickRequest` and `LongRequest`. The cacher now treats `Cached` the way it treated `Add`, so the old cache-only members probably merge into one. I still need to check that no caller relied on a difference between them.

The service-side changes are mechanical. `GetPresent` becomes `QuickRequest` in both retry paths and in the `GetDeviceInfo` default. `GetCached` becomes `Cached` in the re-enumeration check, and the comment above that check says the same thing in the new words. In `GetUsbBridge` the check becomes `StorageBusType.Usb`. The open call passes `knownSizeInBytes: deviceId.Size`, so the parameter on the opening side has to be renamed with it. The cacher uses `ToDeviceId` instead of `ToDeviceID`. The emulator profiles already use `StorageBusType.Sata` and `StorageBusType.Usb`, so the enum has to change everywhere it is used. Any remaining references need a project-wide search.

Tests should show that behaviour is unchanged. `GetDeviceInfo` with `Cached` must not trigger enumeration. The default must do the quick listing and skip locked drives. A cache miss on a short id must retry exactly once. `GetUsbBridge` must still return null for a drive that is not USB.